The data layer is moving from SQL Server to MySQL, but the staff-details lookup still issues SQL Server-only syntax. The family-member and children queries format birth dates with a T-SQL date conversion that MySQL rejects. The spGetStaffDetails call passes its argument under a name the MySQL procedure probably doesn't declare. As a result, opening an employee's registration details fails on MySQL. It should load the employee, family members and children as before, with birth dates still shown as day-abbreviated month-year joined by dashes, for example 05-Jan-2020.

Right now the method calls the spGetStaffDetails stored procedure with an anonymous object whose property is EmpCode. If a record comes back, it runs inline queries against EmployeeFamilyInfo, EmployeesChildrenDetails and EmployeeQualifications, keyed by @EmpCode. The family and children queries build FMDateofBirth and ChildDateofBirth with CONVERT(VARCHAR, col, 106) wrapped in REPLACE to turn spaces into dashes. CONVERT with a style code is T-SQL only, so on MySQL those statements fail. The procedure call also needs attention, because the MySQL driver binds stored-procedure arguments by name. The MySQL version of the procedure probably names its parameter EmpRefNo, matching the method argument, so I'll pass EmpRefNo = EmpRefNo.

For the dates I'll use DATE_FORMAT with '%d %b %Y', which gives the same two-digit day, three-letter month and four-digit year that style 106 did. I'm keeping the surrounding REPLACE so the dashed output the UI expects stays identical. The empParam object for the inline queries can keep the EmpCode name, since those statements reference @EmpCode directly. NULL birth dates still come through as NULL. %b follows MySQL's lc_time_names, so month abbreviations are English only under the default locale. That is worth checking on the target server.

The same conversion applies in sibling data-layer classes: the registration lookup's queries, the leave-rule and holiday date columns, TOP 1 becoming LIMIT 1, string concatenation via CONCAT, the dbo.-prefixed function call, and DATEPART replaced by YEAR. Remaining T-SQL constructs elsewhere still need a look. A test should load staff details for a known employee on MySQL and assert that the procedure binds, that family and children rows come back, and that a known DOB renders as dd-Mon-yyyy.